When the game starts, the first press of the swap-players control does nothing visible: player one stays in control and a second press is needed before player two, with their camera and audio listener, takes over. Every press should switch to the other player, camera and listener. The swap button should still hide only when player one, not player two, walks into its trigger.

SwitchingPlayers keeps whichPlayerIsActive, documented as naming the player the next SwitchPlayer call activates, alternating between 1 and 2. It starts at 1, yet the class also documents that only player one's camera and AudioListener start enabled. So the first call activates player one, who is already active, and only the second call reaches player two. That is the off-by-one-press bug. The smallest fix matching the existing documentation is to start the field at 2. Reinterpreting the field as "currently active" would mean changing the comment and the toggle logic. Deriving the value from which objects are active would add state reading that the class does not need.

The test should wire player1 and player2 with their tags, two cameras and two AudioListeners. After one frame it should assert that player one's object, camera and listener are all active and player two's are all inactive. Then it should call SwitchPlayer twice and check that the whole set flips each time, so the first press is covered. In the same test I also want to pin SwapButtonDisableTrigger. Its swapButton should stay active when PlayerTwo enters and become inactive when PlayerOne enters, after a frame so setup has run. Nearby, the swinging trap's swoosh and SC_Helper's tag lookup get their own small fixes and tests.